When the user closes one of the parameter set panel windows with the close button, the window should only be hidden. The panel and its controls should stay usable so it can be shown again. Today the close still goes through, so reopening the panel is unreliable.

Right now the form overrides only OnClosed. It hides the window there and skips the base call, and the comment claims this keeps the panel alive. But OnClosed runs after the close has already been decided, so the form is probably torn down anyway. Skipping the base call there does not stop the close. It only keeps the Closed event from being raised. The reliable place to step in is OnFormClosing, where setting e.Cancel keeps the form alive. There I hide the form and still call the base method, so FormClosing handlers run as usual.

I only cancel when the close reason is CloseReason.UserClosing. Shutdown, owner closing and task manager closes still go through, so the application can exit instead of hanging on a hidden form. I leave OnClosed as it is and update its comment. A test should check two things. After a user close, the form is hidden, not disposed, and can be shown again. A close for any other reason still completes.